The battle HUD cannot be built or tested against the agent's blackboard. There is no record of who owns the agent, of the threatening enemy, of current or pending guns, reload timing, revival, max health, patrol data, gadget choice, or the extra enemy and player stats. The HUD needs these to show health, weapons and enemy info.

Today the agent blackboard holds health, desires, the GOAP setup and a RoleAttr. Desires carries just rotation and the trigger flag. EnemyAttr carries only attack. The HUD code being brought in, and its tests, read far more than that. The player status needs health against a maximum, the weapon panel needs the current gun and a gun waiting to be swapped in plus reload timing, and the enemy widgets need id, boss, hp, name and pic. So the cause is simply missing fields, not wrong logic.

I'll add plain public fields rather than accessors, to match the existing style. That means Owner and DangerousEnemy, GunData and TempGunData, ReloadEndTime, bRealiving, a BaseSetup with a MaxHealth default of 100, and PatrolPoint and StayPoints lists created empty so nobody meets a null. Desires gains Gadget, and RoleAttr gains PAttr. PAttr is left null, so code that reads it has to check for null. The types PlayerAttr and GunData probably come from the other files; I still need to confirm they exist. The tests should pin the HUD reading "100" at full health with a full slider.